In EnemyMover, the patrol direction flag is named `moveCount`, which reads like a counter when it is really a boolean meaning "push toward negative X." The explanatory comment is the only thing that makes this clear. Rename it so the name itself says what true means. Patrol behaviour must not change. EnemyMover2 uses the same flag and should match.

Right now `moveCount` starts true in Start. When it is true, the script adds a force of -speed on X. When it is false, it adds +speed. In OnTriggerEnter, hitting a "Wall Left" tag sets it true and "Wall Right" sets it false. The logic is fine, but the name is misleading: nothing is counted. A reader has to find the comment to learn that true means negative X. I'll rename it to `moveNegative`, which describes the direction directly and fits the `== true` and `== false` branches. I considered an enum or a signed direction value, but that would change the structure for no behavioural gain. A pure rename keeps the risk at zero.

The field is private, so only this class's initialisation, the two branches and the two trigger assignments need updating. EnemyMover2 copies the same pattern along Z with an identically named private field. I'll rename it there too so the two patrol scripts stay consistent. No serialized data depends on the name because the field isn't public. A quick play check should confirm that enemies still start moving toward negative X and reverse at each wall.